Under Mono, the progress/message form (ProcessMsg_form) leaves a stray window on screen after it closes. The first window created for it lingers once the form is gone. The progress form should close cleanly on Mono with no leftover window, as it does on Windows.

Today ProcessMsg_form does its setup in Msg_form_Load, which probably sets MdiParent among other things. Under Mono, Load is raised while the native window is being created. Setting MdiParent at that point makes the window get set up a second time, and the first window is abandoned and stays visible after the form closes. The existing comment on Msg_form_FormClosed already notes the related symptom: the re-created window is lost, and Close disposes the form without FormClosed. That is why the handler also covers Disposed.

I'll add an explicit Public Sub New. It calls InitializeComponent and then runs Msg_form_Load directly, so that work happens before any handle exists. Msg_form_Load probably still has its Handles MyBase.Load clause, so it may run again when the form loads. That needs a look, along with whether its body tolerates a second call. A test should show a second progress form starting without any leftover window on screen.